After renaming a mower in its settings and returning to the garden shed, the device cards stop updating. If another phone then releases a battery, the shed should connect to it and show its charge level on the card, but it does not. Cards should stay live after the list is reloaded.

Coming back to the garden shed with the "refresh" parameter calls GetConnectedDevices and returns early to skip the automatic operations. The normal path probably subscribes the cards to connection data through AddOrRemoveConnDataEvent. The refresh path never subscribes again, so the list reloads but the cards stop listening and the battery's percentage never shows up. I will re-subscribe right after GetConnectedDevices, inside the refresh branch, and keep the early return. Reworking the whole navigation flow would risk running the automatic operations that the return is there to avoid. I still need to check that calling it with true twice cannot attach the handler twice.

Teardown also needs a look. After the scan timer is stopped and closed, I will set scanTimer to null so the code does not keep a disposed timer. The empty catch also swallows errors. I will show a connection-problems popup on the main thread there instead.

The test signs Anna in with a second mower added and Elvelin held by another phone. It renames the mower to "Lawn two" and waits for that name on the shed. Then it disconnects the other phones and expects "24%" within 40.